Wide road and line outlines are built from a single shared array of points that holds several segments back to back. The offsets at segment ends and bends sometimes come out wrong: the geometry of one segment can be affected by points that belong to the neighbouring segment. Nearly straight runs can also yield NaN offsets, which makes the outline vanish or spike. Each segment's outline should depend only on that segment's own points, and nearly collinear points should give a sane offset rather than NaN. Both outline builders that use the shared point array need this fix.

Today the outline loop records `SegmentOffsetInfo[segIndex]` as the segment's start in `Points`. It then calls `GetOffset` with the running global `widePointIndex` and the whole `Points` array, tagging each call as `Start`, `Mid` or `End`. `GetOffset` works out a point's offset from the points around it and receives the full array. Nothing in the call tells it where the current segment begins or ends. So when it looks at neighbours, or at the array edges, it can probably read points from the previous or next segment. That would explain end caps and joins bending toward an unrelated segment.

I want `GetOffset` to see exactly one segment. For each segment I copy `segPointCount` points, starting at `widePointIndex`, into a local `segPoints` array. I pass the index relative to that array, `widePointIndex - SegmentOffsetInfo[segIndex]`. The post-increment stays where it is, so the global counter advances as before. `Offsets`, the draw indices and the vertex numbering do not change. The one other option the code suggests is to add start and count parameters to `GetOffset` and bound its reads inside it. That changes a shared signature and every caller, and spreads range checks through code whose internals I would rather not touch. Copying costs one small allocation per segment, which I accept for now. The other builder, the one that scales by `radis`, has the same pattern and gets the same treatment so the two stay consistent.

The second problem is in the angle calculation. The law-of-cosines value `dCosAngle` is clamped only below -1. Rounding on nearly collinear points can push it just above 1, and `Acos` then returns NaN. I clamp it to 1.0 on the upper side as well. That does not cover the 0/0 case from a zero distance: the value is NaN, and NaN fails both comparisons and passes through unchanged. The comment says only the lower bound is clamped, so I rewrite the comment to match. I leave that handling alone, though I still need to check that the test really exists.

Edge cases include segments of one or two points. With two points the mid loop never runs and only `Start` and `End` are computed. I should confirm that `GetOffset` behaves correctly at index 0 and at the last index of a short array, because that is now the boundary case every segment hits. The segment copies also rely on `SegmentOffsetInfo` plus the count staying inside `Points`, so that `Array.Copy` cannot overrun.

Tests should build two adjacent segments whose shared-array neighbours point in very different directions. Each segment's start and end offsets should match what the same segment produces when built alone. Another test should feed three collinear points with coordinates that provoke rounding and assert that the mid offset is finite. A third should include a duplicated point to pin down the existing NaN guard.